In the player-driven level editor scene, one button press can be handled twice. When a press closes a dialog, goes Back from the save menu or leaves the block editor, the screen it returns to can take that same press in the same frame and act on it too. The prompt, spawn point, Nootball and delete dialogs, the save menu and the block editor should each hand control back cleanly, so that the press that closes them does nothing else. Without this, scripted runs and tests see the wrong screens and sounds, and real players would too.

The scene builder creates objects in one order, and the scripts update in the order they awaken, which here is creation order. Today a Dialogs node is created under the canvas before anything else interactive. It holds the menu prompt, the spawn point dialog, the Nootball dialog and the delete dialog. After it come the Menus, with the editor menu, then the save menu, then the load menu. The block editor is built on the canvas next. The LevelEditor object comes last. So every dialog updates before the screen that opened it, and the block editor updates before the editor.

That order is the cause of the double press. Take a dialog that reads a press and closes itself, returning control to its screen. If that screen updates later in the same frame, it sees the press as still down and handles it as its own. The same holds when Back in the save menu returns to the editor menu, and when Apply or Cancel in the block editor returns to the editor. The rule I want is this: a screen that another one opens or returns to in the same frame must come before that other one, whenever both could take the press. The menu comes before the save menu, which already holds. The editor must come before the block editor, and each screen before its dialogs.

I could try to make every screen ignore presses in the frame it regains focus. That would mean new state spread across the menu classes, and it would be easy to miss one. The scene builder already decides the order, so I'll fix the order there. I'll build the menus first, with no dialogs passed in. buildSaveMenu now returns its LevelEditorSaveMenuClass so I can wire it afterwards. The block editor gets built while the LevelEditor's fields are being set, after the editor component exists. Only then do I create the Dialogs node and set _menuPrompt on the menu and _spawnPointDialog and _illegalNootballLevelDialog on the save menu. The block editor stays a child of the canvas. Only its creation moves, and I'll note that in the hierarchy summary.

The delete dialog is the edge case. The load menu probably awakens only when it is first opened, so it is last in update order no matter where it sits. A delete dialog created up front under Dialogs would awaken earlier and run before it. Instead I'll create it under the LoadMenu object itself, after the load menu's other fields are set, so it awakens with or after its screen. For that reason buildLoadMenu loses its dialog parameter. The scene-wired _onLoad listener on the load menu stays as it is.

There's a second problem in the block editor, which lives elsewhere. When it gathers Apply and Cancel, the editor is still inactive, so those buttons are never found and can't be selected. Including inactive children fixes that. Without it, the new order couldn't be exercised through Apply or Cancel at all. I'll also add a comment above the menus saying that creation order is update order and why, so nobody reorders the build later and brings the double press back.

Tests should pin down that one press on a dialog's confirm or cancel doesn't also trigger the action under the cursor in the screen behind it. Back in the save menu should leave the editor menu open and unchanged. Apply and Cancel in the block editor should be selectable, and should return to the editor without it acting on the same press. Deleting a custom level from the load menu should close the delete dialog and leave the load menu in place. Engine errors should stay at zero throughout.